The main form's event handlers still carry the default designer names from before the controls were renamed: button1_Click, button3_Click, Form1_FormClosing, textBox1_Enter and textBox1_Leave. The controls are now buttonConnDisc, buttonCopia, textBoxTopic, and the form is Generale, so the handler names no longer match anything visible in the UI or designer. I want each handler named after the control or form it serves, with no change in behaviour, so the code is easier to follow.

The handlers on Generale still use the designer's default names. button1_Click toggles the connection on buttonConnDisc. button3_Click copies richTextBox1 via buttonCopia. textBox1_Enter and textBox1_Leave handle the grey "Topic" placeholder on textBoxTopic. Form1_FormClosing cleans up the client, even though the form is called Generale. Anyone reading the code has to map old names to controls, and the summary on AddBroker repeats the stale name when it says the combo order must stay aligned because button1_Click indexes by SelectedIndex.

I'll rename each handler to the control_Event convention: buttonConnDisc_Click, buttonCopia_Click, textBoxTopic_Enter, textBoxTopic_Leave and Generale_FormClosing. That matches the existing Generale_Load. The designer file subscribes these methods by name, so its EventHandler and FormClosingEventHandler hookups must be updated together with the code, or the build breaks. I'll also fix the AddBroker doc comment so it names the new method. Method bodies stay untouched, so the placeholder quirk, the empty-text guard before Clipboard.SetText and the SelectedIndex coupling all behave as before. I still need to search the project for any other references to the old names, such as direct calls or resource files. Tests are mostly a build check, plus a manual pass confirming that connect/disconnect, copy, topic focus/blur and closing the form still fire.